The service-product form cannot be opened at the moment because it has no way to be constructed. Callers need two ways in. One opens an empty form for entering a new service item. The other opens an existing product record for editing and is told whether the call comes from an invoice. In both cases the store, main group, sub-group, unit and ledger dropdowns must already be filled when the form appears, so the user can pick values right away.

ProductKhadamatForm derives from BaseForm1 and has logic for showing or hiding fields by user rights, kit and TAG_CODE. It has no constructors, so nothing calls InitializeComponent, nothing sets the Product_AnbarDATA it works on, and the comboboxes are never bound. I'll add two constructors. The parameterless one sets NewMode and creates a fresh Product_AnbarDATA. The other takes an existing Product_AnbarDATA and the IsFromInvoice flag, stores the flag in _IsFromInvoice, and calls FillForm to load the record's values.

Both constructors need the same list binding, so I'll put it in one private helper instead of copying it. The helper binds each combobox to the table its data-access object returns: m_AnbarDA for stores, m_MainDA for main groups, m_SubDA for sub-groups and m_UOMDA for units. The ledger list is already reloaded by button_RefreshSarfaslListInComboBox_Click, so I call that handler directly rather than repeat its query. I set DisplayMember and ValueMember before DataSource. The sub-group list is filtered by comboBox_MainGroup.SelectedValue, so the main group has to be bound first.

In the edit path, binding must finish before FillForm runs, because FillForm probably sets SelectedValue on these comboboxes. I still need to check that FillForm also reloads sub-groups when it changes the main group. If the main-group table is empty, SelectedValue is null, Convert.ToInt32 gives 0, and the sub-group list is simply empty. A test should open the form both ways and check that every combobox has its data source, and that the edit path shows the passed record's values.